Sending lines to AxisVM from the Grasshopper components does not handle the line types that AxisVM uses. The type checks refer to names such as eLTShellEdge and HINGED_LINK, which do not match the LT_-prefixed ELineType values used elsewhere. So a rib line does not get its extended attributes or structural member. A simple line is not accepted quietly the way a rigid link is. Which types get line attributes is also wrong. Ribs should be treated like beams and trusses, and simple lines like rigid links. Spring, gap and cable lines should get line attributes. Without this, users cannot model ribs or simple lines reliably.

This file sends lines in two places. The first builds new lines: beam, cable, truss and a type named eLTShellEdge go through SetLineExtended and get members, and the line-attribute bulk write then covers spring, gap and eLTShellEdge. The second updates existing lines with a switch. It sends the same four types to SetLineExtended, treats LT_RIGIDLINK and HINGED_LINK as needing nothing, and reports "The selected Line Type is invalid for this operation." for everything else. eLTShellEdge and HINGED_LINK break the LT_ naming of the other ELineType values, and their meaning is unclear. They are probably not the values this code should test. As a result a real LT_RIB line falls into the error branch, and so does LT_SIMPLELINE.

The fix is to use the real members. LT_RIB joins beam, cable and truss in the member path, both when creating and when updating. LT_SIMPLELINE sits beside LT_RIGIDLINK as a type that needs no extra attributes. In the creation path, the attribute write for spring and gap also covers LT_CABLE. I am not adding new enum handling or a mapping layer. The sibling components in the project need the same type sets, so I am changing them in step: the beam/rib/truss member group (with cable in it in two of them), the spring/gap/cable attribute group, and rigid link with simple line as the no-op case. With this, cable is in both the member branch and the attribute write when creating lines, as it is in one sibling, while another sibling sends cable only to the attribute write. I still need to check whether that is right for cables.

Tests should pin down several things. A rib line creates a member and no error. A simple line and a rigid link pass without an error message. Spring and gap lines reach the attribute write. A type outside these sets still produces the invalid-type error. They should cover both creating new lines and updating existing ones.